The bill of sale shown when a ship is rebuilt or changed lists every part line the same way, as a construction cost. Removing parts gives credits and resources back, but those lines show up as negative costs mixed in with the real purchases. The bill should tell the two apart. Items that only give something back should appear as refunds with positive amounts, and items that cost something should stay construction costs. Players can then read the bill at a glance and see what they pay and what they get back.

Right now EndItemCost appends each finished item to billOfSale.PartEntries as a tuple of the escaped name and a copy of the scratch itemCost. It then clears itemCost so the next item can reuse it. The bill never learns what kind of line it holds. A removal, whose credits and resources are negative, reads as a cost with minus signs. The bill needs to own the split itself, so I'm routing items through two entry points on it: AddConstructionCost and AddDeconstructionRefund. Both add the amounts into the bill's own costs, which means I no longer copy itemCost here and the scratch object can still be cleared.

The test for a refund is strict. Credits and every resource count must be at or below zero, and at least one of them must be strictly negative. An all-zero item therefore stays on the construction side instead of showing up as an empty refund. A mixed item, such as a swap that costs credits but returns a resource, also counts as construction, so its signs stay as they are. For a refund I allocate a pooled ShipCost, add itemCost into it with a factor of -1 so the amounts become positive, and dispose it once the bill has taken the values. The checks need System.Linq.

Escaping the name with DocumentRichText.Escape probably moves into the bill's methods now. I still need to confirm that, so names aren't escaped twice or not at all. Two smaller changes go along with this. First, the call to GetUsableConstructionResources passes shipResources by position, so I should check that its first parameter still takes it. Second, the new local AddResourceRefundSpawnLocation wraps the spawn-location dictionary in a CostTracking. Tests should check that a pure removal lands as a positive refund, a mixed item and a zero item both stay costs, and reusing itemCost doesn't leak amounts from one item into the next.